The Align to Plane solids dialog cannot be opened from the managed host the way Align to Face can. It needs a working view model and a registered dialog name, so that the WCS name, align mode, rectangular origin, reselect-edge and OK actions all reach the native manager.

Right now SolidsAlignToFaceManager is registered in the example host's dialog table, and a DialogRun.Check test drives it with commands and checks the view model. SolidsAlignToPlaneManager has no entry there. Its view model also has no constructor taking an ISolidsAlignToPlaneManager pointer, so the host has nothing to build. I want to wire it up the same way. ViewModelBase4 and DialogViewModelBase6 each take the native pointer and expose NativeModel. DialogViewModelBase6 forwards OK, Cancel and Help. The concrete view model wires each command except the two enum commands to its native On… method and creates empty editable values plus an empty AdditionalGeometryReferences collection. ViewModelBase4 also keeps a protected parameterless constructor, because the sweep view model still derives from it.

The test should mirror the Align to Face case. It sets WCSName to Front, switches DefineAlignToPlaneBy to TransformToPlane and RectangularOrigin to TopCenter, then invokes ReselectEdgeCommand and OKNewCommand. It asserts those values landed and that OnReselectEdgeCommand and OnOKCommand reached the host. The enum command handlers probably parse strings, so the names used in the test must match the enum members exactly.